Responder functions registered with the MQTT communicator can only answer with a JSON object. A reply that is a JSON array, or an empty or whitespace string, breaks the request handling. Such replies should be sent back unchanged, and "Name" should still be set on object replies.

Right now the request handler invokes the registered responder and parses its string with JsonNode.Parse. It then writes objectName into jsonNodePayload["Name"] and returns the result of ToString. This only works when the reply is a JSON object. An array reply can't be indexed by a string key. An empty or whitespace reply makes Parse throw. So any responder that returns a list, or nothing at all, fails. The interface documentation even says the server requires an object. I want to relax that.

I could wrap the whole thing in a try/catch, but that would swallow real malformed JSON without telling anyone. My plan is to return the raw string untouched when it is null or whitespace, or when it doesn't parse to a JsonObject. "Name" gets set only on an object. Invalid JSON will still throw from Parse. The HandleRequestFunction summary needs to say that "Name" is set on object replies. Tests should cover an array reply, an empty reply and an object reply, and check that only the object gets "Name".